Mail sent through clsTicket.SendEMail reaches the wrong people: the address given as the recipient lands in the CC slot and the CC address becomes the recipient. Also, calling getUnAssignedTicketsA without a separator does not give usable results. Both should work as their parameter names promise, since callers depend on them for ticket notifications and listings.

SendEMail takes (Body, Subject, ToEmail, ccEmail, ...) and forwards them in that order to SendTicketEMail. From how the recipient ends up wrong, SendTicketEMail probably expects the cc address before the To address, so the two get swapped. I still need to check its signature to confirm. The fix is to pass ccEmail and then ToEmail at the call site. I won't reorder SendTicketEMail's parameters, because other callers in the module probably already use its order and would break. A test should send with distinct To and CC values and check that the To column of the queued outgoing email holds the ToEmail address.

For getUnAssignedTicketsA, the default Seperator "|" is passed straight through to modTicket.getUnAssignedTicketsA. That function probably splices the separator into SQL as a literal, so a bare | is not valid there. It needs to arrive already quoted, as "'|'". Page and PageSize, including 0, still pass through unchanged, as the doc comment says. I should check that callers passing their own separator already quote it. A test should call the method with defaults and check that it returns rows without an SQL error.